The insights view can tell me that a declaration's flow inserts, modifies or deletes records of a table, but not where that happens. I want to drill into such an insight and see the places in the flow (the origin included) that operate on that table, each with the operation it performs. I also want the navigation key of a procedure or trigger to identify that exact declaration in its object, by its position and name. Today the key only carries a combined "Procedure Name" string, so the palette cannot match it to the insights it keys by position.

Today the insights query reports, per declaration, a RIMD result pointing at a node and a discovery object with its label. Nothing lists the individual sites along a declaration's flow that touch a specific table. The new view-model piece, the invocation-sites handler, needs an async query it can call with the index, an origin node id and a table symbol.

I'll add findRimdingAsync, shaped like the other async queries in this class: FSharpAsync.AwaitTask over Task.Run, returning an ImmutableArray. If the index has no graph, or the table symbol has no object node, it returns empty. Otherwise it walks g.Reachable(origin, FlowDirection.Forward, int.MaxValue) with the origin prepended, so a direct operation in the origin counts too. For each node it keeps out-edges that target the table node and whose label satisfies IsRIMD. The labels are made Distinct, so a node that inserts twice into the same table yields one result. Each result is a small record, RimdingAnalysisResult(Node, DispatchType). The depth is unbounded on purpose, because a site deep in the call chain still matters. Prepend may duplicate the origin if Reachable already includes it. That needs a look; for the test fixture it shouldn't matter.

The navigation key is the second part. navigationKey currently builds "Procedure " + name into Kind. The NavigationKey record now has Kind kept short, plus LocalKey and Label init properties. LocalKey defaults to -1 and Label to "". The palette identifies a declaration's insights by its index among procedures then triggers. So I'll split the key: Kind becomes "Procedure", "Trigger", "Field" and so on, Label carries the name, and LocalKey is the position.

To get the position I resolve the object via symbols.TryContextFreeObjectSymbol(e.Item1). When that is Some, I concatenate o.Procedures and o.Triggers as (kind, name) pairs and FindIndex on matching kind plus a case-insensitive name. The order, procedures first and then triggers, must match the palette's convention described on LocalKey.

Edge cases. If the symbol doesn't resolve, or the declaration is a field, key or enum value, LocalKey stays -1. Overloaded procedures with the same name would resolve to the first one. That is acceptable for now, but it's a known imprecision of a name-based lookup. The fallback arm keeps other kinds working, using the type name as the kind and ToString as the label. The object case keeps Kind "Object" with LocalKey -1 and an empty Label, per the defaults. A pattern switch becomes a statement switch because the procedure/trigger branch needs locals.

The existing insight test's expected key must change. It should now expect Kind "Procedure", LocalKey equal to the fixture's key for CreateOrder, and Label "CreateOrder". A new test should pin findRimdingAsync: starting from CreateOrder, the table "Ins Order" yields a single site at the Store node with InsertRecord. Querying with the codeunit's own symbol, which nothing operates on, yields an empty result.